In the Zurich AVGBS building loaders, the three places that set the building type on a newly created building cast `building.AvgbsBuilding` to `GB2AVGrundstuecksbeschriebGebaeude` before setting `Gebaeudeart`. One loader reads land-cover buildings, one reads single objects, and one reads projected buildings. The cast is noise, and it will fail at runtime if that property ever holds a different type. Please set the building type directly on the property so these loaders stay simple and robust.

Right now the land-cover, single-object and projected loaders all do the same three things. They build a `Building` through `CreateBuilding`, with different flag values and different column indexes. They then cast `building.AvgbsBuilding` to `GB2AVGrundstuecksbeschriebGebaeude` and assign `Gebaeudeart` from `GetBuildingTypeLc`, `GetBuildingTypeSo` or `GetBuildingTypeProj`. The only reason for the explicit cast would be that `AvgbsBuilding` is declared with a base or interface type that has no `Gebaeudeart`. If that were still true, dropping the cast would not compile. So I need to confirm in the `Building` class that `AvgbsBuilding` is declared as `GB2AVGrundstuecksbeschriebGebaeude`, or as something that exposes `Gebaeudeart`. If it isn't, the declaration has to change as well. Once that holds, the cast is redundant. It also only hides type errors until runtime, where they would show up as an `InvalidCastException`.

I prefer removing the cast to keeping it or switching to an `as` cast with a null check. The code never expects `AvgbsBuilding` to be anything else, so a defensive branch would add dead code. Behaviour does not change. Each loader still passes the same arguments to `CreateBuilding`, calls the same type lookup by `fid`, and adds the building to `buildings` under `fid`. A test only needs to check that buildings from each of the three sources come out with the `Gebaeudeart` their lookup returns.